The log management screen no longer builds against the current management library. The operation and log-division enums, the VPN terminal query type and the wait-form options have all been renamed there. Response codes also need to resolve unambiguously. The screen should compile again and behave as before: same operation filters in the same order, same wait dialog behaviour, and each log record's operation code should drive the right columns. The screen is how administrators audit admin changes and VPN sessions, and right now it cannot be shipped at all.

Right now this form builds its filter combos from two parallel arrays. m_strAdmItems is paired with m_opeTypeAdm, and m_strVpnItems with m_opeTypeVpn. The selected combo index minus one (item 0 is "all") picks the clsLogInfo.LogOpe value. The form also switches on clsLogInfo.LogDiv.Adm to choose admin versus VPN handling. When it formats rows, it compares the record's operation code string against LogOpe member names via ToString(). Every one of those references uses names the library no longer exposes: AdmIns, AcpDel, TerSta, UserEnd, LogDiv.Adm and so on. GetVPNTermRequest.enumQueryType.ALL_DENY_INCLUDE_DATA and the WaitForm arguments Fade/Line are gone as well.

The fix is a straight rename to the library's current members. Admin operations map AdmIns/AdmDel to UREG/UDEL, AcpIns/AcpDel to AREG/ADEL, TerIns/TerDel to TREG/TDEL, GpIns/GpDel to GREG/GDEL, and AdcIns to PREG. VPN operations map UserSta/UserEnd to UVNS/UVNE and TerSta/TerEnd to TVNS/TVNE. LogDiv.Adm becomes LogDiv.ADM. The position of each entry in m_opeTypeAdm and m_opeTypeVpn must stay exactly as it is, because the display strings and the designer's combo order are index-aligned with them. Reordering anything would silently filter the wrong operation. Because the row formatters compare strOpeCode against the enum's ToString(), the new four-letter names probably correspond to the codes the server writes into log records. That makes it important that every comparison site is updated consistently, not just enough of them to compile.

I could add a mapping layer or aliases that keep the old names locally. That would mean carrying two vocabularies for the same codes. Since the string comparisons depend on the enum names themselves, an alias layer would risk comparing against the wrong text. Renaming in place keeps one source of truth.

A few spots need more than a rename. For the response check I qualify ResponseCommon as EnumDatas.Types.ResponseCommon. A bare Types can probably resolve ambiguously now, so the full path avoids that. For the wait form I use Fadein.Slow with Frame.Message, which matches what the other forms are moving to. The terminal query becomes AllVpnTerm. I still need to confirm that it returns the same set the old deny-including query did, because the terminal name combo must stay index-aligned with VpnTermInfoList. If denied terminals dropped out, names and indices would still line up, but some log entries would become unfilterable.

Other forms change alongside this one for the same library update. There are GetSubDomain/GetGroup query types, ClsGroupCommon kind constants, the WaitForm options elsewhere, and user/terminal state enums. Those should be handled with the same care, so the whole project compiles together. The tree probably has further references that a build will surface.

A test should check four things. First, each admin and VPN combo index selects the intended LogOpe, including the user-versus-terminal lock on cmbVPNUserType for UVNS/UVNE and TVNS/TVNE. Second, an admin record with each code fills the access point, user and terminal columns exactly as before; user columns should fill for UREG, UDEL and PREG only. Third, VPN end records pull interval and byte counts from the right list offsets for user versus terminal. Fourth, a non-E0000000 response still follows the error path.